The FTP username and password that the upload form uses are hard-coded in its constructor. Only the host and paths come from settings. Changing the account means recompiling. Tests cannot point the form at a server with different credentials. The credentials should come from the application settings like the host does.

Right now the RBF2021 constructor reads gHost from My.MySettings.Default.FtpHost but assigns gftpusername and gftppassword from literal strings. The settings class already exposes FtpHost, TempZipDir and others as application-scoped properties with default values. The natural fix is to add FtpUser and FtpPassword there in the same style, with the current literals as their defaults so existing deployments keep working. Then the constructor reads them. An alternative would be separate constructor parameters, but that breaks the parameterless form construction and goes against how host and paths are already handled. The settings file probably needs matching entries so the designer and app.config stay consistent, and that still needs a look. The constructor's doc comment should also change to say the credentials come from settings.

For tests, the local pyftpdlib fixture should run with credentials that differ from the shipped defaults, such as "tester" and "secret". The test constructor then sets settings["FtpUser"] and settings["FtpPassword"] before creating the form. A successful upload then proves the form really takes its credentials from settings and does not fall back to the built-in literals.